Line equality currently treats a line and its reversed copy as the same line, so direction is lost when lines are compared or collected by the line comparer. Two lines should match only when their start points agree and their end points agree, within the tolerance, so reversed lines stay distinct.

Right now `LineUtils.AreLinesEqual` takes both end points of each line through `CurveUtils.GetEndPoint`. It returns true when start matches start and end matches end, or when they match crosswise, using `PointUtils.IsTwoPointsEqual` for each pair. That crosswise branch is what folds a line and its reverse together. `LineComparer` probably depends on this, which is why a reversed line disappears from a set. The fix is to drop the crosswise branch and require x0≈y0 and x1≈y1. I also need to correct the summary comment so it stops saying "in either order".

I could add an option to keep the old symmetric behaviour, but nothing suggests callers need both, and one clear rule is simpler. Callers that relied on reversed lines matching still need a look. `GetHashCode` in the comparer also needs checking. If its hash ignores order, it is still consistent with the stricter equality, just with more collisions. The comparer test should pin down four things: identical lines are equal, a reversed line is not equal, a HashSet built with the comparer keeps both the line and its reverse, and a line with a different end point stays unequal.